Each time the add-user-profile wizard is opened from the user list, the AssistentDialog form is shown modally but never disposed afterwards. Window handles and other resources pile up with repeated use. The dialog should be released once it closes, and the current behaviour should stay as it is.

Right now the handler creates an AssistentDialog, sets its Tag to Connection, and starts it with a new AddUserProfileControl and the localized "AddUserProfile" title. It then calls ShowDialog(this) and refreshes the list through OnUpdateUserList when the result is OK. A form shown with ShowDialog is not disposed when it closes, so every invocation leaves an undisposed dialog behind until finalization. The fix is to put the dialog's lifetime in a using block. That disposes it on every path: OK, cancel, or an exception from StartAssistent or ShowDialog, which the surrounding catch still handles.

I prefer using over an explicit Dispose call after ShowDialog because that call would be skipped when an exception is thrown. OnUpdateUserList runs inside the block, which is fine because it does not read from the dialog. Other places that open AssistentDialog probably need the same change and should be checked. A test should confirm that the dialog ends up disposed after both the OK and the cancel results, and that the list refresh still happens only on OK.